The test project carries dead weight that produces compiler and analyzer noise. There is an unused helper, a local assigned twice where the first value is never read, and similar leftovers in sibling test files. Clean these up so the warnings go away, without changing what any test checks.

In this test class, the static helper Line(screen, start) splits a screen dump on newlines and returns the first line with the given prefix. Nothing calls it anymore, so it can go. In SeasonEndShowsLastWeeksRankOnceAndAwardsBadge, server is set from GameSparksServer.Instance, PvPScreen(0) is called, and then server is set again from Instance before it is read. The first value is never used. I'll declare server once, right after PvPScreen(0). That keeps the value the test actually uses, which is probably the instance as it stands after the screen setup. Declaring it at the top and only deleting the later assignment could quietly bind an older instance.

Related noise in other test files gets the same treatment. I'll remove the unused ITestOutputHelper field and constructor in FightTests, the redundant RobotInfo cast, the unused Gems constant in ShopTests, and screen values that are assigned but never read. No assertions change, so the existing tests should still pass unchanged. I still need to check that Line was not used from elsewhere before removing it.